The alliance hub's header still treats a missing membership record as the Lord rank, and the file is declared in the RichKingdoms namespace, unlike the other AllianceHubPanel parts. Missing membership should fall back to the lowest rank, consistent with the rest of the alliance UI, and the partial class parts should line up.

In the header view of AllianceHubPanel, a null detail.Me makes myRank fall back to AllianceRank.Lord. That value feeds AllianceDisplayNames.GetRankName for the rank badge. The other places that handle a missing Me are being moved to AllianceRank.Squire, the lowest rank, so that a missing entry never widens anything. These include the titles, treasury, capital works and founding views, and the GameLoopManager admin check. Keeping Lord here would leave this one view out of step, showing a higher rank than the rest of the UI assumes. So I use Squire here too and update the comment beside it.

The file declares namespace RichKingdoms, while the other AllianceHubPanel parts declare no namespace. Partial declarations have to sit in the same namespace, or they become two different classes. So I drop that namespace line. A test should check that with a null Me the header badge shows the Squire display name and the roles segment is left out.